When a remembered key no longer opens the store file and the user cancels the login, the main form still tries to show the store and reopen its tabs. It crashes because nothing is loaded. Cancelling should leave the form empty and stable, with no grids filled and no tabs restored.

In the load path, after the login step runs (possibly via _loginForm.BtnOKClick with a stored key), the code calls RefreshDataSource and binds groupsGrid.DataSource to PasswordContainer.Groups. The comment there already says it assumes login set PasswordContainer. That assumption fails when the stored key no longer opens the file and the user then cancels the login. PasswordContainer stays null and dereferencing Groups throws. The reload path has the same assumption. It clears the grids, calls ChangeStatus(false), then LoadContainer, then loops over lastTabPageFingerprints reading _container.

I would rather check for null right after login than change the login flow. Cancelling is a legitimate outcome. The load method returns false in that case, so RefreshDataSource and ChangeStatus(true) never run. The reload method returns true right after LoadContainer, leaving the UI in the cleared, ChangeStatus(false) state with no tabs reopened. I still need to look at whether callers treat that true correctly and whether the file watchers stay on after a cancelled reload. A test should pin down that a stale remembered key followed by a cancelled login neither throws nor binds data.